When a user's language is changed, the connection is notified with the raw string exactly as the caller passed it, possibly with different casing or stray whitespace. It should get the same normalized language code that was checked and stored, so that connected clients see a consistent value.

Right now ChangeUserLanguage lowercases and trims a_language into a local lang inside the lock on MuxGetUserLanguage. It checks that against GetSupportedLanguages and probably stores it in the RegistryLanguage template. Later, after the lock is released and bChanged is set, it calls UMMain.Instance.OnUserLanguageChanged and then ReportUserLanguageChangeToConnection. That report uses the original a_language, not lang. So an input like " EN " passes validation as "en", but the connection receives " EN ". The cause is scope: lang lives only inside the lock block and is not visible where the report happens.

The fix is to compute lang once, before the lock, and pass it to the report. I prefer this to normalizing a second time at the call site, because one value then drives validation, storage and notification. Moving it out of the lock is harmless since it touches only the argument. A null a_language would still throw here, as it does today. A test should pass mixed-case, padded input and check that the reported value equals the normalized code.